The UI test for the recharge diamond board stops once purchase is confirmed. It never checks the board's item button. That button should open the tip for its consumable item, show the right title, and close cleanly. Without a check, a regression there goes unnoticed.

The test now opens PRIVORARechargeDiamondBoard. It waits for ItemGroup 1's item to render its name, then checks that the buy button reads "已购买" and that the log records the buyVIPReward call. The board also has an item button, itemBtn_, which probably opens a PRIVORACommonTip for the consumable shown (PRIVORAConsumeItem 7001). Nothing exercises that path, so a broken binding or a wrong item id would pass.

I'll extend the same test rather than write a new one, because the board is already open and in its post-purchase state. After the existing assertions, I click itemBtn_ and assert the tip's title reads "name7001". That ties the tip to the right item. Then I click the tip's closeButton_ and wait until no PRIVORACommonTip exists. Waiting instead of asserting at once allows for close that isn't instant, and it leaves the scene clean for later steps.